The drug lookup in the data layer carries needless clutter: its method signature spells out fully qualified model types that are already in scope, and the query parameters use casts that do nothing. This adds noise and probably draws IDE or analyzer hints. I want it tidied so that it reads cleanly, with no change in which drug rows are found.

`FindDrug` declares its return type and parameter as `Agent.Models.PPPDrug` and `Agent.Models.Script`. Its body already uses plain `PPPDrug`, so the models namespace is probably imported and the qualification adds nothing. The two `AddWithValue` calls cast `Toolkit.Trim(...)` to `object` before coalescing with `string.Empty`. Assuming `Trim` returns a string, which is likely, the coalesce without the cast yields a string, and it converts implicitly to the `object` parameter. The value bound is the same either way: the trimmed text, or an empty string when it is null. I am dropping the qualifiers and casts rather than rewriting the parameter handling. Behaviour has to stay exactly as it is.

The edge cases to keep are these. A null AUSTR or barcode still becomes an empty string, which the length filter in the SQL keeps from matching. The parameters are still added in the order of the `?` marks, which OLE DB relies on. `ScriptStore` gets the same kind of cleanup, with `NLog.Logger` shortened to `Logger`. A test should check that `FindDrug` with null, blank or padded inputs returns the same drug, or null, as it does now.